In the test helpers, the lookup that fetches a unit by name is called `Hero`. It works for every unit, enemies included, such as swordsman and bowman. There is also a real `Hero1` unit type. The helper needs a name that says it finds any unit by name, so tests read correctly and nobody mixes it up with hero units.

The shared `Play` helper class has `Hero(string name)`, which just returns `UnitsManager.Instance.FindUnit(name)`. `At` and `Place` call it, and the tests use it all over for enemies: they set `Hero("swordsman").health` and check `Hero("bowman").weaponManager`. The name is misleading. In TurnTests, `Assert.IsType<Hero1>(Hero("hero"))` reads as if `Hero` were making or promising a hero, when it only looks one up. I am renaming it to `UnitNamed`, which says what it does. I prefer this to keeping `Hero` as an alias, because two names for one lookup would keep the confusion going.

This is a pure rename with no change in behaviour. I have to update the helper, `At`, `Place`, and every call site in EndingTests and TurnTests. Other test files probably call it too, and the build will catch any I miss. No new test is needed; the existing tests passing unchanged shows that the lookup still behaves the same.